The folder picker helper and the output-format lookup contain redundant code. The picker assigns the starting folder before it checks whether that folder is empty, and the format lookup wraps its expression in needless parentheses. Both should be tidied without changing how they behave.

In the folder picker helper, a FolderBrowserDialog is created, its Description is set to title, and SelectedPath is set to current straight away. Only after that does the code test string.IsNullOrEmpty(current). That check exists to decide the starting path, so setting it first is probably redundant: the code after the check most likely sets SelectedPath for both the empty and the non-empty case. I need to read that block and confirm that a non-empty current still reaches SelectedPath once the early assignment is dropped. If it does not, the picker would stop opening at the last folder. A test, or a manual check, should show that the dialog opens at current when it is set and at the fallback when it is empty.

The extension lookup finds the checked RadioButton in SpnlFormat, reads its Tag as a string, and falls back to "png". The parentheses around the FirstOrDefault call add nothing, because the null-conditional already stops at a null result. I am dropping them. The result stays the same, including "png" when no button is checked or the Tag is not a string.